The nervous system scene scripts are full of throwaway locals that only exist to be returned, and they carry meaningless names like part, str, pos, pos2, pos3 and otherTransform. In the newbie-guide setup this makes it hard to tell which point is where the drag starts and which is where it ends. We want these overrides and the guide code to read clearly, with no change in behaviour. The puzzle names, the icon paths and the guide's drag end points must stay exactly as they are.

The Start override calls base.Start(), looks up "brain" under bodyRoot into a local named part, and then copies it to curTarget. GetPuzzleNames builds an array in a local and returns it. GetIconSprite declares a null icon up front, appends bodyDepartment[idx] to a string named str, loads the sprite into icon and returns it. In the guide block it takes itemsParent's first child as otherTransform, turns its origin into a world point pos, and converts both that point and curTarget.position into bodyRoot's local space as pos2 and pos3 before calling NewbieGuide.instance.Drag. None of this is wrong. It just reads poorly.

I'll assign and return directly wherever the local adds nothing. In GetIconSprite I keep the early return when GetLevelFolderName() gives null, and the path is still levelName plus "/UI/Splicing/Tool_" plus bodyDepartment[idx]. In the guide code I'll keep the locals, because their names are what make it clear. firstItem, firstItemPos, dragFrom and dragTo say which end of the drag each one is. The existing comment about bodyRoot local space stays next to them. Folding those lines into a single Drag call would hide exactly what the comment explains, so I'm not doing that. The order of evaluation and the argument order to Drag stay the same.

The sibling overrides GetIconNames and GetFoodNames have the same build-then-return pattern, so I'll tidy them the same way to keep the namespace consistent. No behaviour changes. Any check would confirm that the puzzle names, the loaded sprites for each index, and the Drag arguments come out the same as before.